Settings saved through the persistence manager should load back as the same value for any type. An enum such as a season phase, or a struct such as a Vector3, should round-trip just as a plain int does, so that saved state survives reloads.

The persistence manager's Save and Load are used for more than numbers. I want a guarantee that an enum and a struct come back equal to what was stored, and not as the fallback default. I still need to look at how Save serialises values and how Load converts them back. My guess is that non-primitive types are the weak spot. Any fix belongs in that conversion, not in the callers.

The test should save three values and load each one with a default that differs from the saved value. That way a silent fallback shows up as a failure. The values are SeasonPhase.End with the default SeasonPhase.Start, a Vector3 of (1, 2, 3) with the default Vector3.zero, and 5 with the default 0. The int is a control case that should already pass, which separates a general storage fault from a type-specific one. The Vector3 comparison relies on Vector3's exact Equals, not the approximate == operator, which suits whole-number components.